Three ad problems need fixing. The level-reached analytics event is sent only when the level-complete path also schedules an interstitial, so some levels never report; it should go out for every level except 0. With interstitial rotation on, showing an ad before any interstitial has been requested, as on the menu, should show the first network rather than failing. Hiding the banner should keep it hidden instead of letting auto refresh bring it back, and showing it again right after a hide should bring it up at once rather than after the refresh period.

In the level-complete case of MyAdsManager, the check that sends FabricEvents(TrackingEvents.ReachedLevel, _levelNo) for any level other than 0 sits inside the same block as the Invoke of ShowInterstitial with MyAdsReadXML.AdDelay_LC. Whenever that block is skipped, the level is never reported. I move the check out so it runs after the block either way, still ahead of Request_RewardVideo and still skipping level 0. The interstitial scheduling itself stays as it is.

The rotation show path indexes AdRotaionOrder_Interstitial with InterstitialCount, which only a rotation request sets. Before any request it probably holds a value below 0, so the menu's ad throws. Clamping with Mathf.Max(InterstitialCount, 0) picks the first entry until a request has chosen one. I leave the index where it is rather than advancing it on show, because show must keep using whatever the most recent request chose.

For the banner, a request sets IsBannerCanShow to false and relies on the CheckBannerRefreshRate Invoke, AdBannerRefreshRate seconds later, to allow the next one; with auto refresh on, that call requests again. The hide branch destroys bannerView but leaves that Invoke pending, so the banner comes back by itself. A show right after a hide is also blocked, since IsBannerCanShow is still false. On hide I call CancelInvoke("CheckBannerRefreshRate") and set IsBannerCanShow to true, so the banner stays hidden and the next show requests immediately. I update the comment on the request side to match.

The tests should cover two things. First, a fresh menu with rotation on shows exactly one ad before any request. Second, for the banner, showing right after a hide gives a non-null bannerView at once, and the view is still there after the refresh period has passed.